When the report join graph contains joins with negative weights, the computed edge costs come out wrong: the heaviest join can end up with a zero or negative cost. Edge costs should stay inverted by weight and never drop below 1, so path selection between entities behaves correctly.

When building the join graph, each edge cost is meant to invert the join's weight so heavier joins get cheaper edges, with every cost at least 1. With no negative weights it uses maxWeight minus join.Weight. When minWeight is negative, though, it shifts the join's weight up by |minWeight| but leaves maxWeight unshifted. With max 6 and min -2, a weight of 5 gives 6 - 7 = -1, which the existing comment even spells out. A negative or zero cost breaks the "at least 1" promise and probably throws off whatever shortest-path search runs over this graph.

The fix is to shift both sides by |minWeight|, so max 6 becomes 8: weight 5 costs 1 and weight -2 costs 8. I keep the shifted form rather than cancelling the terms algebraically, so it mirrors the comment, and I update the comment's numbers to match. The non-negative branch stays as it is. A test should use mixed-sign weights and check that every edge cost is at least 1 and that the costs keep their inverted order.